The wheel connector reads facet-reversal flags for hubs and rims from step 0, so reversal set on any later step has no effect on the built model. Each step should honour its own reversal setting. The welded-versus-boolean creation type should also read clearly.

Right now the wheel connector sets TypeOfWheelCreation by casting a hard-coded 1 or 0, chosen from IsWeldConstruction, to the enum. A comment says weld maps to 1 and anything else maps to 0. That only stays correct while the enum's numeric values hold. I'd rather name TypeOfWheelCreation.Welded and TypeOfWheelCreation.BooleanGeneration directly. Then the comment isn't needed and a reorder of the enum can't silently flip the result. The behaviour should stay the same, but I still need to confirm that those two members really are 1 and 0.

The related hub and rim mapping has the real bug. The IsFacetReversed values are read with Get(current, 0), while the neighbouring Get and GetParameter calls use stepIndex. So every step inherits step 0's reversal flag. Switching to stepIndex fixes that. In the hub case where the right facet copies the left facet, it should still take IsLeftFacetReversed, only at the current step. A test should pin down a multi-step hub and rim where only a later step is reversed, and a welded versus non-welded wheel giving the expected enum member.